The quality menu code is hard to follow because its handler and helper names do not say what they do. The helper menu item is really the quality caption, and "update controls" is vague. Names should make clear which items get the chosen quality and what gets refreshed.

Today the item built by BuildHelperMenu carries the quality caption (IDS_FILTER_QUALITY_CAPTION), but its Click is wired to OnHelperMenuClick. When a quality entry is picked, the handler stores the index as DesiredVideoQuality. A comment notes the menu order must match presetCollection.Presets. The handler then calls ApplyDesiredQuality and UpdateControls. Neither name says which items the quality reaches or what gets refreshed.

I'll name the click handler OnQualityMenuClick. I'll replace the two calls with ApplyQualityToUnfinishedItems and UpdateButtonStates, so the intent reads at the call site. The playlist's set-default-format path should probably call the same pair, so both routes share one code path. The method definitions and every other caller need the same new names, and I still need to check the rest of the project for leftovers. The stored index logic stays as it is. A test should pin down that picking a quality saves the right index, updates only items that are not finished, and refreshes the buttons.